Fade and colour tweens jump straight to their target value on any update where they report being done, whatever time has actually passed. An animation that finishes or is stopped early, such as the loading dots, snaps instead of showing the value its elapsed time gives.

Right now `TweenFade.DoUpdate` and `TweenColor.DoUpdate` pick the interpolation factor as `IsDone ? 1 : 1 - Timer / Duration`. Whenever `IsDone` is true, the alpha or colour is forced to `_to`, regardless of `Timer`. Whatever makes `IsDone` true early, probably stopping or replacing a tween, therefore produces a visible snap to the end value. I want the factor to come only from the timer, as `1 - Timer / Duration`. I'm dropping the special case instead of adding another flag for early stops, because both `Mathf.Lerp` and `Color.Lerp` already clamp t to 0..1. If `Timer` overshoots past zero on the last frame, a naturally finished tween still lands exactly on `_to`.

`TimersManager.Update` also drops its `Contains` guard, so a timer taken out during the loop still gets one more `DoUpdate`. That update now keeps the time-based value rather than snapping. The test for `Play.Start(toMenu: false)` samples the dots' alpha after a short wait. It should pin down that the alpha changes smoothly over time and does not jump to the final value.